The code has several misspelled or meaningless identifiers. IslemKoduDoyasiYukle and AyarlarDoyasiYukle misspell "Dosyasi", FBaglatiTipiSTR and FKisamaMesaj are garbled, and YeniAdi and XMLROORLYM do not say what they hold. There are also leftover locals that are computed but never used. All of this makes the ERP/ÖKC integration code harder to read and search. The wanted outcome is a behaviour-neutral cleanup with clearer names and less noise.

In this file the caller that loads the transaction-code file goes through IslemKoduDoyasiYukle, which is a typo for "Dosyasi". The settings loader next to it has the same problem. I am renaming both to the correct spelling, so every call site has to follow. I will search the whole project for the old names instead of trusting the compiler alone, because a call left behind in an unbuilt configuration would break later. I am also fixing the FBaglatiTipiSTR and FKisamaMesaj fields the same way. Their declarations and any other readers probably live elsewhere and still need a look.

In the ping routine, the result of GetHataDurumu is stored in NewHataKoduSTR and never read. NewHataKodu is used only for the comparison with zero and as the argument to GetHataDurumu. I am folding the Convert.ToInt32 check into the condition. The one thing I need to confirm is that GetHataDurumu has no side effect the rest of the code relies on; if it only maps a code to text, dropping the call changes nothing.

In the sale-line sender, YeniAdi holds "Ürün" or "İndirim" depending on ASatisIslemTipi, and the new name AIslemAdi says that. The message format and its arguments stay the same, including the odd double use of the name, so the error text the user sees does not change. In the other files the same cleanup applies: unused locals go in the ECR command builder, and the unclear loop names and FISLEMTURU become names matching AErpIslemKodu. A test should check that a failed line send still produces the same HATA message, and that a non-zero InternalErrNum from the ping still fails.